On this page, the user who opens the vehicle picker always gets every vehicle of the company, and there is no way to narrow it down. Fleets with many vehicles make that list long and slow to search. The user should be able to choose one or more vehicle groups from this page. The vehicle picker should then list only vehicles that belong to those groups. When it opens again, the group picker should show the current groups already ticked. With no groups chosen, behaviour stays as it is now.

Today this view model keeps a selected vehicle, a granularity and the expense types. Its SelectVehicleLookup command opens VehicleLookUpPage with no parameters, so the picker always lists every vehicle that is not hidden from all features. The page has no group filter. I need to hold the chosen group ids as page state. I also need a command that opens VehicleGroupLookUpPage and passes the current ids as "VehicleGroups", which is the key that page reads to pre-tick its choices.

When the group picker confirms, it returns "VehicleGroupsSelected" as an int array. The support filter elsewhere reads "VehicleGroups" on the way back, so the group picker should send that key as well. Here I read "VehicleGroupsSelected" in OnNavigatedParameter and fall back to an empty array on null. Clearing the choice must reset the filter and must not keep the old groups. The vehicle lookup then needs to receive the same key, "VehicleGroupsSelected". Inside VehicleLookUpViewModel, the filter applies only when the array is non-empty. It splits each vehicle's comma-separated GroupIDs and ignores blank or non-numeric entries. A vehicle with null GroupIDs is excluded once any group is picked.

I keep the groups as a plain int array and not as the full group objects, because this page shows no group names. I don't clear SelectedVehicle when the groups change, so a vehicle outside the new groups can stay selected. That probably deserves a look. Tests should pin that an empty or absent group list shows all visible vehicles, and that a vehicle with GroupIDs like "3, 7" appears when group 7 is picked. They should also check that reopening the group picker passes the last selection back.